The high score loading and saving code names its RijndaelManaged instance with the cryptic local name oRJN, which hides what the variable is and clashes with the naming used elsewhere. This is part of a wider cleanup of unclear or misspelled local names across the project. The variable should carry a plain, readable name, and loading and saving should behave exactly as before.

In the high score code, LoadHighScore reads a 32-byte Key and a 16-byte IV from the start of the file. It then creates a RijndaelManaged called oRJN and wraps the file stream in a CryptoStream that uses oRJN.CreateDecryptor(Key, IV). The saving side creates another oRJN and builds a CryptoStream from oRJN.CreateEncryptor(). It writes oRJN.Key and oRJN.IV straight to the file stream before WriteHighScore writes through the crypto stream. The name oRJN reads as a leftover prefix-plus-abbreviation and says nothing a reader can rely on. I want to rename both locals to rijndael, which names the algorithm object directly and matches the lowerCamel style used by the neighbouring fileStream and cryptoStream.

This is purely a rename inside two method bodies. The byte order written and read, the stream nesting and the comments about key and IV placement stay as they are, so existing high score files still load. Nothing outside these methods refers to these locals, so no other code depends on the name. I'm making the same kind of rename elsewhere in the same pass: triageList, optionsVirwController, the rOnId variables, resourcesProvider and a couple of misnamed event handlers. A round-trip test that saves tables and loads them back unchanged is enough to show behaviour is untouched, and it should already hold before and after.